The token refresh call sends the wrong refresh token. It reads "refreshToken" from preferences as a plain key and value. The access token, though, is stored under an encrypted key with an encrypted value. The refresh should send the actual decrypted refresh token so that sessions can be renewed without failing.

In the refresh method, the access token is read by encrypting the key name with Cryptography.Encryption, looking it up in Preferences and decrypting the result with Cryptography.Decryption. The refresh token in the request body is still read with Preferences.Get("refreshToken", null) and sent as it is. If the refresh token is now stored the same way as the access token, that plain lookup probably returns null, which makes ToString throw, or it returns a stale value. The fix is to read it exactly like the access token: encrypt the key, then decrypt the value.

I want both reads to go through the same pairing so they stay consistent. The other refreshTokenApi method has the same plain read, so it changes the same way. I still need to check where the refresh token is written, to confirm it is saved under the encrypted key. A null preference still throws on ToString here, same as before. A test should store an encrypted refresh token and check that the request body carries the decrypted value.